Several places each keep their own private "does this table exist in the SQLite database" check, and they differ slightly in their queries. I want one shared table-existence check used everywhere, so the behaviour is consistent and not copy-pasted across the automation, receipts and validation code.

In the automation feature probe, the code opens the project database read-only. It then runs its own sqlite_master COUNT query with a named parameter to see whether TreeNodeDefault is there. If the count is zero, it marks the feature unavailable and names the missing table in the details. The receipts class has a private TableExists with the same COUNT form bound to TableName. ProjectValidationService has yet another one that selects 1 with LIMIT 1 and compares the result against Nothing. Three copies of one idea is the problem.

I'm routing all of them through DossierSequenceAnnotationStore.TableExists(connection, name). That helper takes the table name, which the receipts version did not. I still need to confirm it is reachable from each namespace and matches on type='table'. The probe's outcome must not change: a missing TreeNodeDefault still sets Available to False with the same message, and SQLiteException is still caught. A test should cover one database with the table and one without.